In the level editor, Ctrl+Shift+H should show or hide the other tile layers exactly once per press. There is no test that proves this, so a regression where holding the keys makes the layers flicker on and off every frame could go unnoticed. The editor test should check that one press toggles the layers and that holding the keys does not toggle them again.

The editor test already presses E and checks that the scene enters the editor and pauses. It says nothing about the hide-other-layers shortcut. That state sits in a private field, m_bEditor_HideOtherLayers, on LWGameScene, so I read it by reflection with the AnyMember flags. The handler for this key is probably in LWGameScene's editor input, and it still needs a look. If it tests "key is down" rather than "key was just pressed", the flag flips on every frame the keys are held. That is the failure I want the test to catch.

The test records the flag's starting value, so it does not matter whether the layers begin shown or hidden. I press Ctrl and Shift first and let one frame pass before pressing H. That way H is never seen on its own, without the modifiers, which might trigger some other binding. Next I wait up to 5 for the flag to differ from its starting value. Then I let one more frame run while H is still held and read the flag again. A per-frame toggle would flip it back by then. I release all three keys and step a frame so the test leaves clean input for the later editor steps. The assertion is that the value read while holding still differs from the start.